The Player members that the background selection panel reads have unclear names. They are a list of stat definitions, the list of applied effects and the list of gear bonuses, and their current names give no hint of which is which. Every drawing and totalling routine in the panel's partial files has to be read closely to work out what it iterates. These members should get descriptive names, with panel behaviour staying exactly the same, so the panel code can be read and maintained safely.

In this part of the panel, ResetSelection sizes the scrollable area from the count of IDLBCPDOJAB, which is the list of ConfigEntry definitions. DrawSecondaryItemList walks the same list from index 1, draws each described entry one row height below the last, and calls ShowInviteTooltip when PLIKEEJENED, the SkillEffect list, has any entries. Other partial files also read NIBMCFFIIPN, the gear ConfigEntry list whose Id values are added per category. Going by how they are used, I'll name them StatDefinitions, AppliedEffects and GearBonuses. I'm renaming the members on Player instead of adding descriptive wrapper properties beside the old names, because wrappers would leave two names for the same data.

This is purely a rename, so every surrounding expression stays as it is. That includes the start index of 1, the choice of CountNullSafe, CountFallback, CountEntries or GetItemCount, the > 0 comparison here and the > 1 comparisons elsewhere, and the row offsets. Because BackgroundSelectPanel is a partial class, every partial file that touches these members has to change together, and so does the declaration on Player. I'll also give clearer names to some unclear members used in Monster, such as the push handler, the next-frame call, the frame row count and the pending chat text. Any remaining references elsewhere in the project still need a search. The check is that the build compiles with no leftover references to the old names, and that the lists, tooltips and bonus totals render the same as before.